When a connection keeps receiving data while a partial packet is still waiting to be completed, the receive stream never resets and keeps growing. Memory use climbs with every read. Leftover partial data should be kept, but the stream should stay bounded in size.

Right now, after packets are parsed out of __receiveStream, the stream rewinds to position 0 only when __readOffset equals __receiveStream.Position, meaning every byte has been consumed. If a partial packet remains, nothing resets. New data is appended after the old tail, and the bytes already consumed before __readOffset stay in the buffer. On a busy connection there is nearly always a partial packet at the end, so the stream can grow without limit.

I'm keeping the full-consumption rewind as it is. I'm adding a branch for when __readOffset is greater than 0 but some bytes are left. It takes the underlying array with GetBuffer, copies the remaining bytes (Position minus __readOffset) to the front with Buffer.BlockCopy, seeks to that length, and sets __readOffset to 0. BlockCopy handles the overlapping source and destination correctly. GetBuffer only works if the MemoryStream was created with an exposable buffer, which I still need to check. Allocating a new stream each time would work too, but it churns memory. A test should feed a packet plus a fragment, then the rest of the fragment, and check that the packet decodes intact and that the stream's length stays bounded.